A local in the DbOptions setup that reads the value field's SugarColumn is named `ValueColumn`. It is PascalCase, while its sibling locals `table` and `keyColumn` are camelCase. It should follow the same local-naming convention so the code reads consistently and is easier to maintain, with no change in behavior.

In this DbOptions block, the code reads the SugarTable attribute from `DataOptions.EntityClassType`. It also reads the SugarColumn attributes from the key and value properties, then fills `DbTableName`, `DbKeyFieldName` and `DbValueFieldName`. Each one falls back to the existing table name or to the lower-first entity field name when no attribute is present. The only problem is naming: `ValueColumn` is capitalised like a property or type, which is misleading next to `keyColumn`. This matches a wider cleanup of unclear or misspelled local names elsewhere in the project.

I'm renaming it to `valueColumn` and updating its single use in the `DbValueFieldName` assignment. The null-conditional access and the fallback stay exactly as they are. Because the variable is local, nothing outside this method is affected. No new test is needed beyond the existing build and behavior. Any test of this setup should still see identical field names with and without SugarColumn attributes.